Teleporting to the alliance fortress throws a null reference when the alliance has no fortress building, or when one of its buildings has a config ID with no entry in the building config. The fortress teleport should do nothing in these cases and must not crash.

OnFortressTeleport gets the alliance's buildings from DB_AllianceFortress by PlayerData.inst.allianceId. It then searches them with a predicate that reads ConfigManager.inst.DB_AllianceBuildings.Get(b.ConfigId).id directly. If Get returns null for an unknown config ID, the predicate throws before the search finishes. If no building matches "alliance_fortress", Find returns null and fortress.Location throws when StartTeleport is called. Both cases can happen for real, for example when the alliance has not built a fortress yet or when the config and the data are out of step.

I'm making the predicate a block that keeps the static info in a local variable and returns true only when that info is non-null and its id is "alliance_fortress". I also call StartTeleport only when a fortress was actually found. A silent no-op seems right because there is nowhere to teleport to, although a user-facing message could be added later.

I'm leaving one case alone: whether buildings itself can be null for a player with no alliance still needs a look. Tests should cover three cases. An alliance without a fortress does not throw and starts no teleport. A building with an unknown ConfigId is skipped. A valid fortress still starts a teleport to its Location with the given mode.